When a `<wf:application>` element in the WinForms namespace gives a `type` attribute, that type should be used for the application object. It should apply only to that element. Today the resolved type is kept on the parser and then becomes the default for every later application element handled by the same parser instance. Each element should resolve on its own.

The parser's type lookup checks that a non-null `type` attribute is not empty. It then resolves it with `TypeResolutionUtils.ResolveType` and assigns the result back to the `type` field before returning it. The existing comment says the resolved type is stored in the field, so it becomes the default for later elements. That leaks state between elements and between contexts that share the parser. Once one configuration names a custom application class, elements without `type` stop getting the default. I want to return the resolved type directly and leave the field as the default. I'm not adding a reset step, because a reset would still be order-dependent.

For the test, I'll load a small config whose application element names a nested `TypedApplication : DefaultApplication` by assembly-qualified name. Then I'll assert that the "Application" object has exactly that type. After that, the existing default-config test runs in the same method and checks the untyped path. If the parser is shared, this probably also shows that the custom type no longer carries over.